The code-behind of this report window is full of redundant noise: casts applied just to compare against null, `.ToString()` called on control text that is already a string, object casts around a reference comparison, needless parentheses, fully qualified names where the enclosing namespace already resolves them, and a roundabout LINQ chain for filtering order lines. It makes the selection, BOM-line and requirement code harder to read and review. I want these spots tidied to plain idiomatic C# without changing behaviour. Row selection, reload skipping, position numbering, quantity and waste scaling, and order-line matching must behave exactly as before.

The current-row properties (dwFSSTAMM, dwSFSGROE, dwSFSFARBEN, dwSFSSTAMM, dwABPOS, dwFDECKMAT, dwWDECKMAT, dwEKPOS, dwABKOPF, dwLIEFDAT) all have the same shape. They return null when the view is null. They cast View.CurrentItem to DataRowView only to compare it with null, then cast again to take Row. The first cast adds nothing. A null reference casts to null, and a non-null item of the wrong type would throw either way on the second cast. So comparing CurrentItem with null directly keeps the same outcomes and drops one cast per property.

Several places call ToString() on the Text of a TextBox or ComboBox: txtMAT, cbWTYE, txtSQTY, txtSWASTAGE. Text is already a string, so the call is a no-op for any non-null value. I don't expect these controls to hand back null text. Even if one did, the material key would pad an empty value, the Trim site would fail as before, and Convert.ToDecimal would return zero where the ToString call used to throw. The parentheses around m_Data.date in the FSSAEND and FSSNEUD assignments are plain noise. The WPFExcelReport.Helpers.Helper qualifiers on GetMaxRowNum can be shortened to Helpers.Helper because the code sits inside namespace WPFExcelReport, and the Left call a few lines later already uses that short form.

The reload guard compares LastRow with dwFSSTAMM after casting both to object. The comment there says the comparison is deliberately by reference. DataRow doesn't overload ==. So if LastRow is declared as DataRow, which it probably is, removing the casts still compiles to a reference comparison, and re-selecting the same row still returns early. I'll confirm LastRow's declared type before relying on that. If it were some type with a custom equality operator, the casts would matter.

The order-line query calls DataTableExtensions.AsEnumerable as a static method, then Cast<DataRow>, then Where. The Cast is pointless on a sequence that is already typed as DataRow. Calling AsEnumerable as an extension method reads more naturally. The result is still assigned to EnumerableRowCollection<DataRow>, so the Where that binds has to be the one returning that type. With the System.Data extension namespace imported, it should be. The extension-method form also needs System.Data in scope as a using. The file uses fully qualified System.Data names everywhere, so I need to check the using block and add System.Data if it's missing, rather than assume it's there. The predicate that matches ABPAUFKRS and ABPAUFLFD against the current dwABPOS stays the same.

I'm deliberately leaving logic alone. Padding widths, the Int64 position comparison, the ×1000 and ×100 scaling, the "面料" test for FSSMATKZ, and the unguarded Convert.ToDecimal that the comments describe all stay as they are. This is readability work only. Folding fixes into it would make the review harder to trust.

For tests, I want to pin down behaviour at the seams I touch. Each dw property should return null with no view, null with no current item, and the row otherwise. Selecting the same FSSTAMM row twice should trigger only one load. A new FSSTUELI_EXT row should get the higher of the stored and pending positions, compared numerically, plus the same scaled quantity and waste and the same material kind. The order-line filter should still return exactly the lines that share the current ABPAUFKRS and ABPAUFLFD. A clean build matters too, since the LINQ and namespace changes stand or fall on compilation.